The C# sample app's view code has several misspelled identifiers. Examples are a method for the interferometry settings spelled "Interferometory", an overlay toggle spelled "Ovarlay", a local for the current base material spelled "currenstBaseMateral", a constructor parameter "vkObjec" in the teaching execute form, and a PMT gain button helper spelled "Settin". Because this is a sample that developers read and copy, the typos look careless and make searching harder. The names should be spelled correctly throughout, and behavior should stay exactly the same.

This is a spelling-only cleanup across the sample's view forms. In the main form, the initialization sequence calls InitializeInterferometorySetting. The three overlay radio button handlers, the image browse handler and the text-changed handler all call ChangeOvarlayState. The base material lookup stores the result of GetSpectralBaseMaterial in a local named currenstBaseMateral. Each of these is used consistently, so the code compiles and runs. The only problem is how the names read.

Each identifier is private or local, so renaming it is safe within its file as long as every reference changes at the same time. For ChangeOvarlayState, that means the declaration plus the call sites in radioButtonNone_CheckedChanged, radioButtonCrossScale_CheckedChanged, _radioButtonOverlayOther_CheckedChanged, the browse handler before the OpenFileDialog, and the guarded call in the text-changed path. InitializeInterferometorySetting has one declaration and one call in the initialization block. The currenstBaseMateral local appears in the out argument, the IsNullOrEmpty check and the SelectedItem assignment. Missing any one of these breaks the build, which at least makes an omission obvious.

The same pass covers two sibling forms. In TeachingExecuteForm, the constructor parameter vkObjec becomes vkObject. The assignment to _vkObject keeps the field distinct because of the underscore prefix, so nothing shadows it. In the form that handles double-scan mode, UpdateButtonPmtGain2SettinStatus becomes UpdateButtonPmtGain2SettingStatus, both where it is declared and at its two call sites: after reading the double-scan mode and after writing it. Renaming a constructor parameter could matter to callers that use named arguments. That is probably not the case here, but I will check the construction sites of TeachingExecuteForm. I also need to check whether any designer file or event wiring refers to these methods by name. The renamed methods are not event handlers, so that seems unlikely.

I am deliberately leaving the logic alone. ChangeOverlayState can still run twice per click, and the browse handler still reapplies the overlay before the dialog opens. The spectral fallback indexes and the behavior of updating the PMT gain button regardless of success also stay as they are. The comments already describe these behaviors, and changing them would mix a behavior change into what should be a purely mechanical rename. I am also not touching the Japanese doc comments. I could look for an automated rename across the whole solution, but targeting these specific misspellings keeps the review small.

There is nothing behavioral to test, so the build is the primary check. A successful compile proves every reference was updated. A quick manual pass is still worthwhile: open the main form so interferometry initialization runs, toggle the overlay radio buttons and browse for an image, confirm the base material combo box still selects the current material, and switch the double-scan mode to see the gain button enable and disable as before. A final search for the old spellings across the project confirms no stragglers remain.